Several CmsKit MudBlazor admin components have synchronous void handlers whose names end in "Async", for example the FAQ questions page's go-back handler. The names suggest asynchronous work that never happens, which misleads readers and people who override them. Each handler should be named for what it actually does.

In FaqQuestionsManagement, GoBackAsync is a protected virtual void method. Its only action is to call NavigationManager.NavigateTo("Cms/Faqs"). The back button in the render tree wires it up through EventCallback.Factory.Create<MouseEventArgs>. Nothing in it is awaited and it returns no Task, so the Async suffix breaks the usual .NET convention. BlogPostManagement, BlogPostCreate and BlogPostUpdate have the same mismatch in OpenCreatePageAsync, OpenEditPageAsync, OnCoverImageChangedAsync and RemoveCoverImageAsync. I am renaming all of them together.

The other choice would be to keep the names and make the methods return Task. That would add empty async plumbing just to justify a name, so dropping the suffix is the right fix. In this file the rename means updating the OnClick callback in the button builder. The method is protected virtual, so subclasses that override GoBackAsync will break, and any .razor markup that references these handlers still needs a check. The behavior does not change. A test only needs to confirm that clicking back still navigates to "Cms/Faqs".